When the reader refuses the login (HTTP 401), clicking "load setup" on the UTech config screen fails instead of showing anything. It should show an empty setup: blank labels and every flag unchecked. That way a wrong password looks like an empty reader, not a crash.

The Configs setter on frmConfigUTech stores value in _configs before it swaps a null value for a new RetornoBuscarConfiguracao. Every label and checkbox then reads from _configs, not from value. A refused login probably arrives as a null reply, so _configs.Model dereferences null. The fix is to do the null substitution first and only then assign _configs, although the existing comment describes the field keeping exactly the object that was assigned. I also drop the explicit ToString() on HttpTimeout and HttpdTimeout. Plain string concatenation copes with a missing value, and a ToString() call on one would probably throw if those are nullable.

An empty RetornoBuscarConfiguracao leaves every interface flag unset. The constructor already defaults Keyboard and Dhcp to "off". I extend the same default to all Interface1 and Interface2 control, sensor and button flags, so the empty setup consistently means "off" under the "on"/"true" rule. Json.NET still overwrites any key that is present in a real reply.

The test should use a local server that answers 401 with a Basic challenge, then click btnCarregarSetup and expect no errors. It should check that lblModelo reads "Modelo: " and that ckTecladoHabilitado and ckInterface1AcionaRele are unchecked.